The quantity stepper has two problems. A long-press repeat on the minus or plus button only stops when the finger lifts, so if the system cancels the gesture, for example because a parent scrolls or the touch is stolen, the value keeps stepping with no finger down. Separately, typing a number outside the min/max range leaves that rejected number in the field while the stored value stays unchanged. Cancelled gestures should end the repeat the same way a lift does, and the field should always show the value actually kept.

OnTouch only treats MotionEventActions.Up as the end of a press. It stops the repeating timer when _isLongPress is set and leaves Handled false so normal click and long-click handling still happens. When a gesture is cancelled, the button gets Cancel instead of Up, so the timer keeps running until a bound disables the button. The fix is to accept Cancel alongside Up in the same branch. That way the existing stop-and-announce path runs once, the same as for a lift. I'm not adding a separate handler because that would duplicate the announcement logic. I'll update the file's header comment and the comment in OnTouch to mention cancellation.

In the field's commit path, Convert.ToInt32 throws on text like "12a", and the catch restores the last accepted value. A parsed number that is out of range gets past the catch, though, and SetValue quietly rejects it, leaving the typed text on screen. The fix is to write _value back into _quantityField.Text after the assignment. For an accepted value this just normalises the text, for example dropping leading zeros. I should check that setting Text doesn't re-enter this handler in a loop. Tests should cover three cases. Cancel during a long press stops the stepping and announces once. A tap still steps by one. Entering a number above max or below min leaves the value unchanged, shows it again in the field, and raises no ValueChanged.